English grade 2 translation mishandles capitalized contracted words. Text like "The Child and You then" should become "⠠⠮ ⠠⠡ ⠯ ⠠⠽ ⠮⠝" and translate back with its capitals intact. Today capital signs get lost, so a round trip does not give back the original text.

In the Braille-to-text loop, a ⠠ sets capitalizeNext. That flag carries across iterations, but only a single-letter mapping uses it. When the English abbreviation lookup succeeds, abbrEn goes into the output as lowercase, and the flag stays set and leaks onto some later letter. The other side has gaps too. On the text side, the part-word check uses a case-sensitive word.Contains, so "Then" probably misses "the". The emitter writes no ⠠ before an uppercase contraction. On the Braille side, the word lookups include the ⠠ in the extracted word, so "⠠⠮" fails the WholeWord and StrongContractions lookups.

In this file, the fix stays inside the abbreviation branch. If capitalizeNext is set, I uppercase the first character of abbrEn and clear the flag there. That matches how the single-letter path uses the flag, and I don't need a second flag. Only the first letter changes, so "The" comes back right and all-caps words stay out of scope. Alongside this, the other files trim ⠠ before word lookups, emit ⠠ for uppercase contractions, and make the Contains check ignore case. The new round-trip test pins down mixed capitalized and lowercase contractions, including "then", which should come back lowercase.